The plot file type names are cryptic and sometimes misleading: "Debug" stands for the period/annual plot file and "Sigma" for the exceedance file. Each file type should be named for what its file contains, so the code that builds plot file specifications reads correctly.

When frmOU rebuilds outputSpec.ExtraPlotFiles, it clears the list and adds one DataModel.PlotFileSelection per row of PlotFilesDataGrid. It tags each of them as OutputPlotFileType.OutputFileExtra, then reads the source group and averaging time from cells 0 and 1. The enum members across the project are getting descriptive names. In PlotFileControl, for example, Debug becomes PlotFileWithPeriodAnnual and Sigma becomes OutputFileWithExceedances. The extra user-listed files take the name ExtraPlotFile. The old member goes away, so this reference has to move with it or the form will not compile. The form's behaviour otherwise stays the same.

I am renaming rather than adding comments, because the old names already mislead at the point of use. Comments such as "Debug gets no short periods" in PlotFileControl still carry the old wording and probably need updating. One thing needs a look: whether any saved project stores these types by name instead of by numeric value, because a name-based load would break. A test should check that the form produces ExtraPlotFile selections with the grid's values. It should also check that PlotFileControl still builds the same suffixes, such as _100T.RNK, _9H.PLT and .PLT.